The client's Autofac setup registers data accessors, but dialog view models and the material and playback services are still wired up elsewhere, apparently in the bootstrapper. Because of this a test cannot build a plain ContainerBuilder and resolve a dialog such as the entry prompt, the folder picker or the processor list. I want dialogs and materials to be registrable from the same extension-method layer as the accessors, so that tests and the app share the same registrations.

Right now this static class only adds accessors: HttpAccessor, MaterialSyncAccessor, CosAccessor and the rest, each a single instance. The dialog screens (EntryViewModel, MessageViewModel, ModifyConfigViewModel, ProcessorViewModel, NewCoursewareViewModel, LocateCaseDirectoryViewModel, CaseShareEditViewModel, SquareViewModel) are probably registered only inside the bootstrapper, so a container built in a test does not know them. The new DialogTests call `new ContainerBuilder().TryAddDialogs()` and resolve EntryViewModel directly. In the processors case they chain TryAddDataAccessor first. I'll add TryAddDialogs, which registers Caliburn.Micro.WindowAccessor as itself and also as IWindowManager, as one instance. That way code that asks for the concrete accessor and code that asks for the interface get the same object. The view models are registered per resolve, because each dialog opening needs a fresh screen and must not carry over state such as CheckedItem. I'll also add TryAddMaterials, which chains TryAddHikService and registers MaterialFactory plus HikPlaybackPool as a singleton. The pool is shared, so duplicate pools would compete for Hik resources.

I won't move the individual material view models here. Their types involve WPF, so the bootstrapper keeps scanning and registering them by assembly, and the doc comment should say so. The `using ObvoDex.HikLibrary.Wpf` import is needed for TryAddHikService. Probably the bootstrapper then needs to call these helpers instead of its own registrations, so that nothing is registered twice. Tests should pin down a few things. Entry should stay open on blank text and close on valid text. The folder picker should build the tree and return the checked folder. Processors should resolve with their HttpAccessor dependency.